The ImmuneEffect interop wrapper does not build. Its static constructor and members probably rely on native field and method pointer storage the class never declares, and it imports namespaces it does not use. It should compile cleanly, like its sibling ZombieEffect wrappers.

The static constructor of ImmuneEffect resolves the class by name, and its comment warns that a zero result breaks every lookup after it. Those lookups, and probably the property, constructor and OnUpdate wrappers, store and read pointers for the duration field, get_EffectType, the Zombie/Single constructor and OnUpdate. The class never declares the static fields that hold them, so the build fails. I will declare them as private static readonly IntPtr fields right above the static constructor. Readonly is fine because only the type initializer assigns them. The names must match their uses exactly. I still need to check whether ZombieEffect exposes members with the same names. SuperGatling needs `new` on its declarations, but nothing suggests ImmuneEffect does.

While I am here, I will drop the unused usings: the Attributes namespace and the VersionSpecific Class, MethodInfo and Object namespaces. They add nothing, and they may not resolve against the current runtime package. FreezeEffect and IceDoomFreezeEffect have the same problem and get the same treatment, and several plant wrappers get a similar one with a longer list of usings dropped. The key check is that the project compiles. Beyond that, a runtime test should confirm that touching ImmuneEffect produces non-zero pointers for each of the four members.